The export handler that runs on the BackgroundWorker and writes invoices into the Excel sheet uses two confusing local names. The worker is called `formThread`, which suggests the form's own thread, not the background worker. The Excel row counter is called `p1`, which says nothing about what it counts. Both are used a lot: in progress reports, in the per-invoice cancellation check, and in every cell address for columns A through N. They should have names that say what they are, so the handler is easier to read and review. The export's behaviour must stay exactly the same.

The DoWork handler casts `sender` to a BackgroundWorker and keeps it in a local called `formThread`. It uses that local for every `ReportProgress` call, whether reporting the check-up stage, the data load, the start of the export, or each invoice as it is added and finished. It also uses it for the `CancellationPending` check at the top of each loop iteration. The name is misleading because the object is the worker, not a thread belonging to the form. Code in this handler must not touch form controls directly, and a name that hints at the form works against that.

The second name is `p1`, an int that starts at 7 and goes up by one after each invoice row is fully written. It is then joined to the column letters "A" through "N" to build every cell address. It is the Excel row number, and the nearby comments already call it "the row", but the identifier does not. A reader has to trace the `Range["X" + p1]` pattern to work out its meaning.

I'll rename `formThread` to `worker` and `p1` to `row`. I also considered a larger cleanup, such as pulling the fourteen cell writes into a helper or caching `_workbookExport.Range`. I'm choosing not to do that here. The goal is readability with no change in behaviour, and a pure rename is easy to check by eye. A restructuring would mix a naming fix with logic changes and make the review harder. The comments already describe the row as advancing from row 7, so they stay accurate with the new name and need no edits.

Before renaming, I need to check that neither `worker` nor `row` already exists in scope, as a field of the form, a parameter, or a local elsewhere in this method. A same-named field would be shadowed without warning and make later edits confusing. A clashing local would not compile. I also need to catch every use. Missing one `p1` in a cell address would fail to compile rather than fail silently, so the compiler backs me up. Still, I'll search the handler for any remaining occurrences, including inside the long `ReportProgress` string expressions. Other handlers in the file may use their own `formThread` naming. I'll leave them alone unless a quick look shows they refer to this same local, which they can't, since it is method-scoped.

The edge cases are the same as before, because nothing about control flow changes. Cancellation is still checked once per invoice, and a cancelled run still returns before saving, so no partial file is written. The first invoice still lands on row 7, and rows stay contiguous because the increment still happens only after all the columns are written and the "Thêm xong" progress message has been sent. Every progress call still passes `(int)e.Argument` as the percentage with the same status text.

For testing, the aim is to confirm that nothing observable moved. Exporting a fixed set of completed invoices should produce a workbook identical to one produced before the rename: the same values in A through N starting at row 7, the same "#,##0.######" formats on J, L and M, and the same header cells C3 to C5. A cancelled run should still produce no saved file, and the sequence of progress messages should match. A clean build with no new shadowing warnings is part of the check.